When a player picks a logo from the faction edit screen, the logo chooser ignores what that screen is showing. It opens on its usual selection, and on submit it always follows the existing alliance path instead of handing the choice back to the edit screen. The chooser should open on the logo the edit screen is showing and return the picked logo to that screen, so that editing or creating a faction's logo works.

Right now the chooser sets currentIconIndex from its own logic and then marks the matching tile among aclcList. SubmitLogoChange only checks AllianceManager.Instance.PlayerAlliance.hasRealAllianceName() and, if it passes, updates AllianceMainController's topMenu. The faction edit screen has no way to say which logo it shows, and no way to get the pick back. The screen already receives an info bag, so I'll have the caller pass two things through it: a "logoData" entry with the logo it shows, and a "chooseLogoCallback" entry. I'll read both with TryGet and guard for a null info.

The given logo only moves currentIconIndex if logoDatabase contains it. Otherwise the existing index stays, so a missing or unknown logo can't produce a bad index. The override has to come before the tile loop so the right tile is highlighted. On submit, when a callback is set, I pass it AllianceLogoDataManager.Instance.GetData(currentIconIndex) and skip the alliance-main path with an else. Without a callback, the old behaviour is unchanged. The callback is kept in a field that the next opening with info overwrites. A test should open the chooser from the edit screen, check that the shown logo's tile is selected, and check that the pick reaches the edit screen.